The visual classes in the graphics namespace, such as AreaVisual, VertexVisual, PointLoadVisual, AreaLoadVisual, PlateVisual and PlateResultVisual, are long files with no internal structure. Static preference setup, construction, geometry building and text or fly-over output all run together. They should be organized into the same collapsible sections across every visual, so readers can find each part quickly. Behavior must not change.

Today AreaVisual holds, in order: the static preference fields with their static initialization and the Make helper; the constructor, the WrappedArea accessor and the Preferences override; the geometry building that adds a line model for each corner edge; and the Text override plus the fly-over string that reports area and weight. Only the separator comments divide these. The sibling visuals follow the same layout, so I want one consistent grouping convention for all of them. For AreaVisual that means Preferences, Construction, Geometry and Text regions. Some siblings merge construction and drawing into one region, and PlateResultVisual also covers its instance member mTextures in its first region, so region names follow each file's contents and are not forced to be identical.

Regions only add structure for the IDE and change no compiled code. I don't reorder members, because moving code would make review harder and gains little. The regions line up with boundaries that already exist. I keep the existing separator comments as they are. I check that every region opener has a matching close before the class's closing brace, and that no region splits a member.

There is nothing to test beyond a clean build and the existing tests still passing. The same treatment probably applies to other visuals in the namespace too, so I need to check them for consistency.